In EarnMoreAngelMediator, the ad callback method has the same name as the AdResult enum type. Inside it, the code has to write global::AdResult to reach the enum. That is confusing to read and easy to break. The enum should be referred to plainly, and the callback should have a name that says what it does.

Right now, when RewardAdsManager reports it can show an ad, the mediator passes a method named AdResult to ShowAd. That method takes an AdResult parameter and compares it against AD_SUCCESS. Because the method's name hides the enum type inside the class, the comparison needs the global:: qualifier to reach the enum. A reader can easily mistake which AdResult each use refers to. The clean fix is to rename the method to something like HandleAdResult so it no longer clashes with the type. Then the check can be written simply as AdResult.AD_SUCCESS. The other option, keeping the name and relying on qualifiers, leaves the trap for the next edit.

I'll update the ShowAd call to pass the renamed method. The delegate signature stays the same (result, name, placementId), so RewardAdsManager itself probably needs no change. I should still search the project for anything else that refers to the method by its old name, though it is private, so outside references are unlikely. Behaviour should not change: on success the angel reward is still built through BigNumber. A quick check that a successful ad still grants the reward is enough.